When the Kubernetes JSON pod log parser meets a row whose "log" or "time" field is not a string, such as a numeric timestamp, reading that field throws. The whole read is lost. Only the bad row should be dropped, so the good rows around it still come through.

In KubernetesJsonParser, once the parser has the "log" and "time" properties, it calls GetString on each of them and on "stream" if it is present. GetString throws for any JsonValueKind other than String or Null. The existing comment admits that a numeric "log" or "time" escapes as an exception. A single odd row such as "time":1709634030 therefore ends the read instead of being skipped.

I could wrap the parse in a try/catch. Checking ValueKind first is more exact, though, and it matches how the method already returns null for rows it can't use. So I will return null when "log" or "time" is neither String nor Null, and apply the same check to "stream" when it is present. Null "log" and "time" values still go through the existing fallback to an empty string. A test should have a numeric-time row followed by a valid row, and should check that only "ready" comes out.